The elevation popup no longer compiles: an unresolved merge conflict sits in the material-item lookup. The merged repository on main has dropped the overload that looks up a common-object row by a key/value pair. The popup has to build again and keep showing elevation materials correctly.

In the loop over `itemData.ElevationMaterialItemId`, the popup builds a `KeyValuePair<int, int>` of kind 7 and the item id. Both conflict sides are still in the file with their markers. The HEAD side calls `CommonObjectTableRepository.Instance.Find(key)`. The main side calls `Find(key.Key, key.Value)`. The repository is being resolved toward main, which removes the `Find(KeyValuePair)` and `TryGetValue` overloads and keeps only the `(kind, objectId)` form. So only main's call will compile.

I take main's line and keep the local `key`. That stays close to main. Inlining 7 and the id would also work, but it is a separate edit. The null check on `commonObjectTableCSV` and the later `GetUsableItemAmount(7, ...)` call stay as they are.

Other callers of the pair overload would need the same resolution, so I should search for any left. A check should confirm the popup compiles. It should also confirm a material with no table row is still skipped.